The task cache has two problems. When the NI-DAQmx driver call fails, the refresh replaces the cached task names with an empty list, so a driver hiccup erases known tasks. Callers that hold the read-only task view also see its contents change under them on the next refresh. A failed fetch should keep the previous names, and the view a caller gets should stay stable. Startup should still go on when the driver errors.

Right now the getter returns `_cachedTasks.AsReadOnly()`. That wraps the live list, so the lock only protects creating the wrapper. A later refresh that clears and refills `_cachedTasks` changes what earlier callers are looking at. I'll copy the list into a new List under the lock and wrap the copy, so each caller keeps a fixed snapshot. In the refresh, the catch logs the exception and sets `freshTasks` to an empty list. The clear-and-refill block then runs and wipes good data. I could skip the update whenever the list is empty, but an empty result from the driver can be legitimate. So after logging I rethrow, which means the clear and `AddRange` never run and `_lastRefreshed` isn't bumped.

Rethrowing changes the contract for callers. App startup catches only `OperationCanceledException` around the five-second TaskCache init, so it also needs a general catch that logs and carries on without tasks. Other callers of the refresh probably need the same look. Tests should check three things: a failing driver leaves the prior names in place and the exception reaches the caller, a snapshot taken before a refresh does not change afterward, and startup survives a driver exception.